When a story event ends with a new partner joining, the partner never gets to speak. The settlement stage just marks the event done and closes the window. The joining partner should say a line of dialog first, and that dialog should then end the event.

Today `SettlementStoryEventStage._End` calls `_OnClose`, sets `Window.EventLink.Done` to true and closes the window, whatever the outcome was. `Window.AddRoleID` is only meaningful when a partner has joined. So when it is greater than zero, I switch to `StoryEventWindow.EStage.RoleDialog` and return before marking the event done. I am assuming the role dialog stage takes over the job of setting Done and closing the window. I still need to check that it actually does, or the event could be left open.

In `DialogStoryEventStage`, the non-confirm branch currently forces `EStage.Process`. I route it through `Window.CheckAndChangeStage()` instead, so the window decides the next stage in one place and does not always jump to Process. I still need to check what that method picks in each case. A test should pin down three things. With AddRoleID at zero, settlement closes and marks the event done exactly as before. With AddRoleID above zero, the RoleDialog stage opens and the event is not yet done. And the event ends only after that dialog finishes.